The closed wall HMI still starts up as a copy of the Auxiliary app. It reports itself to the ParaMeter events service as an "Auxiliary" HMI and opens the Auxiliary main page. It has none of the screens closed wall operators need: choosing a project, viewing its info and design files, panel and roof/floor panel work, managing tables, and dialogs for moving units and updating completions. The app should identify itself as a closed wall HMI, start on a project selection screen, offer these pages and tabs, and receive live updates over a single connection.

Right now this Program wires the application the way the Auxiliary app does. It imports the BelmeMex.Auxiliary namespaces, including a set of Auxiliary dictionary, converter and button namespaces. It registers MainPageViewModel with MainPage as the landing page. It sets conf.HmiType to "Auxiliary" in the events client setup, and its Azure AD comment still talks about "aux". The startup code was cloned and never made specific to closed wall, so the events service cannot tell this station apart from an auxiliary one. The closed wall screens that exist in the BelmeMex.ClosedWall namespaces also have no registrations, so the navigation service cannot build any of them.

App.OnStartup now navigates to WelcomePageViewModel after the device id is refreshed, so the welcome page has to be registered in place of MainPage. Otherwise the very first navigation fails. Alongside it I register the project level, panel level, roof panel, table manager and table viewer pages, plus the update completion, move units and update table unit dialogs. All of them are transient, like the existing pages, so each navigation gets fresh state. The Auxiliary usings go away and the ClosedWall ones, including the Dialogs and Tabs sub-namespaces, take their place. I keep the registrations that are already shared, such as tablet settings, material requests and sign-in, as they are.

ProjectLevelViewModel gets registered twice: as a page with ProjectLevelPage and as a tab with ProjectLevelTab. Its OnNavigatedTo covers the Project Info page and its OnCreate covers the table viewer's project tab. I could write a separate tab view model, but the logic is identical and both entry points already go through the same Open method. The risk is whether the page registry and the tab builder both accept the same view model type mapped to different views. Tabs are probably looked up separately from pages, but that still needs a look. UnitLevelViewModel goes into the tab builder with UnitLevelTab. The roof page pairs RoofFloorPanelPageViewModel with RoofPanelPage, which is a slightly odd name pairing but matches the types as they exist.

For live updates I add ClosedWallSignalRService as a singleton, so the program holds one hub connection that the welcome page starts. A transient or scoped registration would open a new connection per page. The new view models take IParaMeterHmiClient, so I call AddParaMeterHmi with the same API_ENDPOINT and common auth handler used for AddParaMeterApi. Auxiliary's Program gets the same call, keeping the two apps consistent.

HmiType becomes "ClosedWall". Whatever listens on the events side may filter by this string, so that consumer probably needs checking before a closed wall station's events are routed correctly. The comment about Azure AD defaults is reworded, and the default Azure AD configuration itself stays as it is.

Testing should build the host and resolve every registered page, dialog and tab view model, failing on any missing constructor dependency, IParaMeterHmiClient especially. It should confirm that two resolutions of ClosedWallSignalRService return the same instance. It should check that the configured HMI type is "ClosedWall". ProjectLevelViewModel deserves unit checks too: a BasicProjectModel and a plain string id both set the project, and an unrecognised parameter throws ArgumentException. A null navigation parameter falls back to App.CurrentProjectId, so the Project Info menu depends on the welcome page having set it first.